Selling a unit by serial number should remove only that unit from the unit bag. A pet that happens to share the same serial must stay in the pet bag, and the gold must be updated. This needs a test to guard it, because serials can collide across bags.

Party.RecvSellUnit takes a SELL_UNIT_RES_S_TO_C reply carrying byType, nMoney, wCount and an aSerial array. It should drop the matching entries and set the user's gold. The existing tests nearby check gold after similar replies, but nothing checks what happens when a unit and a pet share a serial. If the sell path looks up by serial across bags, or byType 0 gets routed to the wrong bag, the pet would quietly vanish. I can't yet say whether the current code does this; that still needs a look.

I'm only adding a test, no production change. After User.Init, I give the first unit and the first pet the same serial, 91. Then I send a reply with byType 0, one serial, and 700 gold. The test asserts that User.GetUnit(91) is null, that User.GetPet(91) still returns the pet, and that nMoney equals 700. That pins down both which bag gets touched and that the money is set from the reply.